Several blank separator lines between members of the MTB.Tests test class carry stray trailing spaces, while the surrounding lines are clean. The whitespace trips up editors and linters set to flag trailing whitespace, and it clutters future changes to this file with unrelated noise. The separators should be truly empty lines, with no change in test behaviour.

The test class separates its members with blank lines, but five of them contain only indentation-level whitespace instead of being empty. They sit before the static Run helper, before AxioscopeLabObjectiveChangerAndLampsAreSet, before ApoTomeGridChangerAndPhaseAreSet, before the Theory with the MTBCtrlDeviceFluorescenceLED and MTBCtrlDeviceAlbireo cases, and before the static Axis helper. This is probably left over from editing or pasting. The inconsistency shows up as warnings in whitespace-aware tooling and makes later edits noisier than they should be.

I am simply emptying those lines rather than reformatting the whole file or adding an editorconfig rule. A broader sweep would bloat this change and mix in unrelated formatting. Whether an editorconfig already covers this still needs a look, separately. No code, attributes, assertions or doc comments change, so no test needs updating. The only check is that the file still compiles and the existing tests behave as before. A quick search for remaining trailing-whitespace lines in the file should confirm nothing was missed.